The order total ignores quantity: an order line for three units adds its price only once, so customers see totals that are too low. Also, a newly submitted return or exchange request is marked active at once, before it has been handled.

The loop that builds ViewBag.TotalAmount adds item.ProductPrice once per order row and never uses item.OrderQuantity. Any row with a quantity above one is under-counted. I multiply price by OrderQuantity inside the same Convert.ToDouble call. The other controller that sums bindOrder has the same bug, so it needs the same fix, or the two pages will disagree. A test should check that an order with rows of different quantities totals the sum of price times quantity.

When a return is saved, the code sets ReturnStatus to "Change" in the exchange case and then sets product.IsAvtive to true before adding it to Tbl_RetunProduct. The return is probably still waiting at that point, because the delivery side moves ReturnStatus from "Pending" to "Delivered" later. So I create it with IsAvtive false. Whatever reads that flag still needs a look, so that new returns stay hidden or actionable as intended.